When the teacher tries to add a student and the name is refused, either because it is empty or because that student already exists, the currently selected student's options get overwritten anyway. The name, background music and kill cycles are reset. A refused add should leave the selected student's options untouched.

In the ButtonAddStudent click handler, the starting options are assigned first: setBackgroundMusic = 1, setKillCycles and Me.changeKillCycle = 102400. After the name is trimmed, setStudentName is also assigned. Only then come the empty-name and duplicate-name checks, each of which shows a message and exits. So a refused add still clobbers the shared fields that belong to whichever student is selected. A later save then writes the wrong name and values into that student's file.

The simplest fix is to move all four assignments below both checks, just before the id number is chosen. That way they only run once the student is really being created. I could save and restore the old values on each exit path, but that adds more code than reordering. The OptionsTests case that adds an empty name and then "ann" should go on to click ButtonSaveScan. It should then check that Ann's file still begins with "Ann", " 1112", " 102400". The stray Application.DoEvents calls in those tests can probably go as well.